The test fixture builds its scene objects in a way unlike real template instances. Components added after creation start one at a time. Objects also can't be given a position. Tests of game components like health need objects that start the way spawned ones do, and the fixture should run headless.

Right now the fixture launches the application with the -Offline argument. Its NewObject helper calls Scene.Root.AddGameObject with no position and default options. Any component a test adds afterwards is set up on an object that already exists. Spawned objects work differently: their components are all added and configured first, and only then started together. So the game-component tests I want, starting with HealthComponent setting MaxHealth before start, probably would not see the real initialisation order. I switch the launch argument to -Headless. NewObject gains an optional position and an optional build callback. It creates the object with CreateOptions.SuspendCreate, runs the callback if there is one, then calls FinishCreate.

I keep the existing name parameter first, so current callers that pass only a name still compile. With no callback the object is still created and finished, so behaviour for simple uses should stay close to what it is now. The new health tests pin this down. They check that MaxHealth set inside build gives the starting Health, and they cover damage modifiers, death and revive.